Role checks across the game name the same thing in several different ways: a nested server role, a host role, SC, Spy. The AI state check in the bark controller also uses an outdated state name. Periodic and idle guard barks should run for the right player and AI state under the single current role and state types.

In this controller, periodic barks (such as the bribed bark) run in single player or when the multiplayer role is GameInfo.GameRole.Server. IdleBark fires only when knowledge.state equals State.Idle. The sibling files show each script spelling the authoritative role its own way: GameRole.Server, GameRole.Host, GameRole.SC, GameInfo.Role.Spy, GameInfo.GameRoles.Server. All of these now move to the top-level GameRole.Agent, with MC as the other role. I will follow that convention here instead of keeping a local alias, so that barks and the guard noise reporting agree on which machine drives the AI.

The idle state becomes AIState.Patrolling. That is probably the nearest equivalent, but I still need to confirm that patrolling guards should bark at idle and that no separate idle state was dropped. A test should check that in co-op only the Agent role fires periodic barks and the MC does not. It should also check that idle barks still respect DisableIdleBarks, the stun and consciousness checks, and the null audible bus.